Assigning null to the account transaction type name or group name property throws, because the setter calls Trim on the incoming value. Null should be accepted and compared as an empty string, the same way a null stored value already is, so callers can clear or default these fields without crashing.

Both setters keep the existing trimmed comparison: the stored field is only replaced when it differs from the incoming value after trimming both. The current side is already guarded with a null-coalesce to empty, but the incoming value is trimmed directly, so assigning null raises a NullReferenceException. The same unguarded pattern appears in the other transaction and menu classes' setters, so I'm fixing them together for consistency. For the CAcctTran(int id) constructor, where the fields start null, that also means guarding the stored side.

I coalesce the incoming value to empty before trimming rather than rejecting null. A consequence is that null over an empty or whitespace-only stored value compares equal, so the stored value stays. Null over real text differs, so null gets stored, and the getter can then return null. The comments describing a throw need updating. Tests should pin this down: null no longer throws, null replaces "Cash", and padded text still keeps the stored value.